Attack settings such as damage, attack distance, cooldown, aim/attack/hold points, start-of-attack effects and sounds, camera shake and animation names cannot be set in the Unity inspector on attack data assets. Every asset behaves as if these were left at their defaults. The same problem affects jump-eat attack data and the player-caught buff's camera shake. Designers need these values editable per asset and saved with it.

In AttackData<T>, every tuning field is declared public readonly: ShakeCameraData, BeginAttackFx, BeginAttackSounds, SpawnFxPosType, Damage, the three BodyPointType fields, AttackDistance, AttackBeginDistance, AttackCD, AttackAnimation and CancleAttackAnimation. Unity's serializer skips readonly fields. The data types derived from it are probably ScriptableObject assets (Attack_JumpEatData has CreateAssetMenu), so none of these fields show in the inspector or get saved. At runtime Damage and the distances are zero, and the animation names are always "toattack" and "noattack". SelfData and holder are not readonly and are left as they are.

The simplest fix is to drop readonly and keep these as plain public fields. I could switch to [SerializeField] private fields with getters, but that changes every access site for little gain, so I won't. The same fix is needed in Attack_JumpEatData and in PlayerBeCatchedBuff.cameraShakeData. One thing to watch: existing assets hold no saved values for these fields yet. They will load with defaults, or with the inline initializers such as "toattack", until someone sets them, so the assets need a review afterwards. A test should set Damage, AttackCD and AttackAnimation on an instance, serialize it and reload it, then check the values survive.